In the care plan meeting panel, cancelling an edit leaves the Edit and Delete buttons disabled, so the user cannot go on to edit or delete the selected meeting. If saving a meeting fails, nothing tells the user, and the screen is left half-updated. Both cases should leave the panel usable.

The cancel path goes through an else branch that reselects a row from dt when it has rows. That branch never turns btnEdit and btnDelete back on, even though entering edit mode disabled them. So after a cancel, the two buttons stay greyed out. I re-enable both at the top of that else branch so they come back whether or not dt has rows. When it is empty, probably the button handlers should still be checked so they cope with no selection. A test should click Edit, confirm the cancel prompt with yes, then assert that btnEdit and btnDelete are both enabled.

In the save path, only a successful save is handled: the calendar date is set and PopulateDateClick runs with the new ID. I add an else branch for failure. It removes the temporary CPMeetingResidents table from dsClinicians, so a later save does not trip over a table that is already there, then shows "The meeting could not be saved." and returns. Because of the return, the calendar and the Add/Edit buttons stay in edit mode, and the user can retry or cancel.